Every level starts with the first car under the car holder, whichever car the player picked and bought in level selection. The level should start with the chosen car. The game should also load its saved muted-sound state without setting the sound flag.

Awake loads the interstitial, then always activates carHolder.GetChild(0), so the choice saved in level selection is ignored. The choice is probably stored under the "selectedcar" PlayerPrefs key, so I will use that value as the child index. When the key is unset, GetInt returns 0, which keeps the current behaviour for new players. Any stored index must match a child of carHolder. I should check that level selection never writes an index beyond the cars in the holder, since GetChild would throw. In the muted-audio branch, Awake also sets OnSound = false alongside pausing the listener and hiding soundOn. That assignment needs to go, and I still have to check how OnSound is read elsewhere.

The test harness needs the Level1–3 scenes built with a car holder of three cars, each tagged Player, plus the UI trigger. The test should pick the third car in level selection, buy it and press Play. It should then confirm that Car2 is shown and Car0 and Car1 stay hidden. The same test can check that the interstitial loads, that a stored audio setting of 1 leaves AudioListener paused, and that "boost" is reset to 0.